In the resource provider factory, both provider-creation methods store a new SqlResourceProvider in a misspelled local ("groudProvider") before returning it. This is small cleanup: the methods should simply return the provider, with no change in behavior, so the code reads more clearly.

Both CreateLocalResourceProvider (probably; its signature sits above the first hunk) and CreateGlobalResourceProvider build a new SqlResourceProvider, assign it to an IResourceProvider local named groudProvider, and return that local. The variable does nothing, and its name looks like a typo for something else, which makes readers wonder whether "ground" or "group" was meant. The comment says every instance shares one application-scoped cache, so making a fresh provider per call is intended and stays that way.

I am going to return new SqlResourceProvider() directly in both methods. Renaming the local would also work, but it would keep a variable that adds nothing. The return type is already IResourceProvider, so the implicit conversion gives the same result. Nothing about caching or virtualPath handling changes. A test only needs to check that each factory method still returns a non-null IResourceProvider of the SQL kind and that separate calls give separate instances.